Status codes for the PC info upload, such as 3000 and 3999, are written as bare integers, and the same codes appear elsewhere as raw numbers too. They should be named values so that each code's meaning is clear where it is used and stays consistent across files.

Today, when writing htSysInfo.json fails, this method returns a PcInfoResult with ProgramDefined and the literal 3000. When the upload step throws, it returns 3999. The meaning of each number lives only in a nearby comment. The comment on 3999 also points to 2999 as the matching PC-check code, which is another literal in a different file. The response handler and SendLogModel (0, 2500, 9000, 9999) do the same, so the codes are scattered and easy to mistype. I'll use ProcessStatus members and cast them with (int), because PcInfoResult still takes an int. I won't change that constructor's signature.

The numeric values have to stay identical, because SendLogModel compares stored StatusCode values, and old log rows must still match. In this file I need FailedCreateSysInfoFile for 3000 and FailedSendPCData for 3999. Probably ProcessStatus already defines these with the same numbers, but I still need to check. I'll update the comments to refer to the names. A test should confirm that each name casts to the old number.